The angle tool file still refers to the old Brivelin root namespace. It also imports the retired CommandsOld and PrilaZo.Commands namespaces. Now that the libraries are published under Torvolio, it must move over to the new names so it compiles alongside the rest of the migrated code.

Right now the angle tool imports Brivelin.CyGUI, Brivelin.CyCore.*, Brivelin.CyMath.* and Brivelin.PrilaZo, and it declares itself in Brivelin.CyCore.Tools. Other files in the tool, cursor and measurement areas are moving to the Torvolio root at the same time. Once that happens, this file's usings and namespace point at nothing, and its tool class probably no longer sits beside the other tools in CyCore.Tools. So I switch each using and the namespace declaration to the Torvolio prefix and keep the sub-namespace paths the same.

I drop the Brivelin.CyCore.CommandsOld and Brivelin.PrilaZo.Commands imports rather than rename them. The neighbouring measuring polygon tool drops the same imports, which suggests those namespaces are retired, though that still needs a look. I still have to check that the class body doesn't use any type from them. If it does, that reference must move to wherever the type now lives, probably Cursors or the PrilaZo root. A build of the project is the real test, and it will also catch any fully qualified Brivelin names further down the file.